The alert-creation plugin is hard to read and maintain. Its handler checks for the same record-URL attribute twice in a row, carries a collection that is filled and read nowhere, creates a metadata response object only to overwrite it, and uses variable names that misdescribe what they hold. That leaves the handler deeply nested, with an unused namespace import. I want it tidied so the next person can follow the flow easily. Behaviour must not change: alerts pointing at a record URL should still get their notification types, unread flag and record name set exactly as they do now.

Right now the handler reads the alert's `zendaria_entity_recordid` attribute and, if it contains "dynamics.com", splits the URL on '?' and '&' to find the `id=` parameter. It then retrieves the alert, looks up all entity metadata, and finds the entry whose logical name matches the alert's `zendaria_entitylogicalname`. It reads the related record's primary name and updates the alert with two notification type option values, `zendaria_isalertreaded` set to false, and the record name. If the URL does not contain "dynamics.com", the else branch only sets `zendaria_isalertreaded` to false and updates.

The trouble is structural. The `Contains("zendaria_entity_recordid")` test appears twice, once directly inside the other, so the inner one can never fail and just adds a level of nesting. A `Dictionary<string, string>` named `schemaList` is declared and never touched, and it is the only reason `System.Collections.Generic` is imported. A `RetrieveAllEntitiesResponse` is created with `new` and then immediately overwritten by the cast from `service.Execute`. The names don't help either. `entityName` holds an `EntityMetadata`, not a name. `relatedEntities` is a single retrieved record. `getRecordId` reads like a method rather than a value.

My plan is to drop the inner duplicate check and pull everything under it out one level, declaring the response straight from the cast. I'll also remove the dictionary and the import, and rename to `entityMetadata`, `relatedRecord` and `relatedRecordId`. I thought about a bigger restructuring, such as early returns or pulling the URL parsing into a helper. That would change the shape more than the problem calls for and makes it harder to confirm nothing moved, so I'm keeping the existing if/else layout and only flattening the redundant level.

The thing I have to be careful with is the else branch. It currently pairs with the "dynamics.com" check, not with either attribute check. After flattening, it must still sit directly after the "dynamics.com" block so that non-Dynamics URLs still only reset the unread flag. If it ended up attached to the outer attribute check, a record with no URL attribute would start being updated, which would be a real behaviour change. The `idParameter != null` guard, the null-or-empty check on the extracted id and the `Contains(primaryNameAttributeName)` guard all stay as they are. The empty-string check still matters for a URL ending in a bare `id=`. The ColumnSets and the option values 863230000 and 863230002 stay as they are too.

Nothing outside this file should need to change. The class name and plugin entry stay the same, so registration is unaffected. The only import that goes away is the one the dead dictionary needed, and I should confirm nothing else in the file uses generic collections before removing it.

A test should hold the behaviour steady across all of these paths, using a faked organization service. With a "dynamics.com" URL carrying a valid `id=` and a matching entity logical name, exactly one update should set both notification types, the unread flag to false and the related record's primary name. With a URL lacking "dynamics.com", the only update should set the unread flag to false. A Dynamics URL with no `id=` parameter, or with an empty id, should cause no update. An alert without the record-URL attribute should cause no retrieve or update at all, which is the case that would catch the else branch drifting.